In sandbox mode, units copy their bullet speed, count, height, direction and deflection straight from the sandbox text boxes. A half-typed, empty or non-numeric entry can make that parse fail while the unit is set up. Units should use the last valid numbers. Also, in endless mode 3 a hurt sunflower keeps dropping sun after its stock is used up. It should stop giving sun once the stock is spent.

Today, when the UI manager reports sandbox mode, each unit runs Convert.ToSingle on the text of the sandbox input fields (沙盒数据栏_子弹速度, _子弹数量, _子弹高度, _子弹方向, _子弹偏转) and writes the results into its 射击_ fields. Convert.ToSingle throws on text it cannot read, such as a lone minus sign or letters. So whatever the player is typing decides whether a unit sets up cleanly. Every unit also parses the same strings again.

I want the manager to hold the five values as numbers (沙盒数据_子弹速度 and the rest). The unit then only copies floats. Wrapping each parse in a try or TryParse here would work, but every unit would still repeat it and each would need its own fallback. Checking the text once, where it is edited, keeps the last valid value in one place. The other part of the job is in the manager. It has to fill these fields when the text changes, reject bad input without wiping the old value, and start with sensible defaults. I still need to look at how those inputs are wired. A test should type invalid text in sandbox mode, spawn a unit, and confirm it gets the previous valid values with no exception.

For the sunflower, the endless mode 3 branch checks that the unit is hurt, that it is a sunflower, and the 0.25 second gate. It never checks 阳光剩余数, so sun keeps coming after the stock of 100 set in Start is gone. I will add a requirement that 阳光剩余数 is above zero, and update the comment to say so. A test should hurt one sunflower until the stock runs out and confirm that no more sun drops after that.